With auto-deal turned on, if a double-down card busts the hand and I answer Yes to play again, the new two-card hand is stood and settled at once instead of being left for me to play. That costs a hand I never got to act on. Also, a bet entry such as "2a" should keep the Place button disabled, just as out-of-range amounts do.

In the double-down path the form calls HitUser and then stands the hand only when DialogResult is still None. The existing comment says HitUser resets DialogResult to None unless a bust already settled the hand through UserStand. That misses one case. When the doubled card busts, the user answers Yes, and AutoDeal is on, a fresh two-card hand is dealt, and that deal's HitUser resets DialogResult to None again. The guard then passes and UserStand runs on the new hand. I will add a second condition, UserCard[2] >= 0, meaning the third card of the doubled hand is still on the table. A new two-card hand has no third card, so it is left alone. I prefer this to a separate flag because the card array already records which hand is current. I will also extend the comment to explain the new case.

The test should rig the shoe so that the aces sit in the dealer's hand and the player's 20 busts on the double-down card. It then right-clicks the deck and presses Yes with AutoDeal set. It should pin the message sequence Bet then Bust, a budget of 300, and a new hand in play: second card dealt, no third card, and Stand false. While in this test file, I will add "2a" to the bet-box cases and expect btnPlace to be disabled for it, the same as for "24" and "101".